When an instrument is refreshed on the TPC panel (and on the synoptic, if that is enabled), its state is reset using names that don't match the instrument states used everywhere else. An enabled instrument with no alarms should come back in the same state the alarm-evaluation code gives it. This keeps the panels consistent and in step with the unified set of instrument states.

Right now AggiornaStrTPC turns the Abilitato flag into COSTANTI.StatoStrumento.Attivo or NonAttivo. It passes that to _pnlTPC.ResettaStato, and to _pnlSinottico.ResettaStato when _bSinottico_abilitato is set. The code that evaluates alarms works differently. With no alarms it assigns StatoStrumento.Abilitato, and it is also being moved onto one pre-alarm name, PreAllarme, instead of the mixed Preallarme and FaseAllarme. So the reset path is the odd one out. An enabled instrument probably lands in a state that the panels treat differently from the Abilitato that the monitoring path sends. Attivo and NonAttivo may not survive the enum clean-up at all.

I'll map true to Abilitato and false to Disabilitato. I won't keep Attivo and NonAttivo as aliases, because two names for one meaning is exactly what this clean-up removes. The rebuild branch, the early exit while _pnlTPC is null and the synoptic condition all stay as they are. The summary comment has to name the new states. Other ResettaStato callers and the panel code that switches on these values still need a look for leftover Attivo or NonAttivo uses. A test should check that the reset with Abilitato true gives the same value that the no-alarm evaluation gives, that false gives Disabilitato, and that both panels receive the same state.